The Gleichstellung module carries a lot of stale using directives. Several point into other modules, such as Makrooekonomie, Presentation and Controls, that the code no longer relies on. This hides the module's real dependencies and makes builds noisier. The imports should list only what each file actually uses, with behaviour unchanged.

This rendering file in the Gleichstellung module imports namespaces it no longer seems to use: DataStructures.Serialization, DataStructures.Types.SA, Interfaces.Infrastructure, Presentation.ModuleBase, Presentation.DependencyInjection and Makrooekonomie.Helpers. The cross-module ones matter most. They make the module look coupled to Makrooekonomie and the presentation layer when it probably isn't. Other stale imports run across the module. Elsewhere, RenderSonstiges calls are being switched to RenderTableFlexibleThreeColumn on DocxBodyElements, which probably lets more of the shared-renderer imports go.

I'm dropping only directives whose types I can't find referenced in the file. I'm keeping OpenXml, RenderDocx, Infrastructure, Contracts, Prism and Properties, since those may still supply extension methods or attributes. A directive that only brings extension methods into scope is the tricky case, so the compiler decides. The module should build cleanly, and the rendered documents should come out identical, since nothing at runtime changes here.